The 50008 boss's ground-strike and lightning-line attacks start raw background threads. The ground strike polls the animation and pushes the boss upward from one. The line barrage fires its eleven volleys from another, with sleeps. Both reach into monster and scene state off the main thread, so the climb and the volleys can misbehave or break. The climb thread also never stops if the action changes underneath it. The copied attack data for section 15001 also keeps the source's section. I want both attacks to run on the game's own timing with the same climb height, volley pattern and hurt behaviour.

Today the ground strike deep-copies `param._atkData` into `r` and then starts a `Thread`. The thread reads `_AC.lastActionData.AnimTime` in a loop. Each pass it lifts the boss by `(now - old) / 1.5 * (0, 15, 0)` through `NoBodyKnockVelocity` and sleeps 10 ms, until the animation time reaches 1.5. If `_Mnstr.IsHurt` turns true, it calls `GreatLightingShoot(pos, false, false)` and exits. The barrage method does the same kind of thing. It starts a thread that calls `CreatStrightLighting` four times per volley, for eleven volleys, with `Thread.Sleep(500)` between them.

The root problem is that monster velocity, hurt state, animation data and spawned lightning are probably engine-side objects. They are not meant to be touched from a worker thread. The thread also has no tie to the monster's lifetime, so it keeps polling if the action is interrupted or the monster goes away. A second, quieter bug sits in the data copy. `r` is built with `skillSection = 15001`, but `DeepCopy` then overwrites `atkInfo` with the source's, so the 15001 section is lost.

The code already has a main-thread scheduler in `_Mnstr.Delay`, which the delayed shot and VFX use. I'll use it for both attacks instead of adding a coroutine or a dispatcher. The barrage becomes eleven `Delay` calls at `0.5f * i`, which keeps the 0 to 5 s schedule without a blocking loop. The climb becomes a small method that takes the previous animation time and does one step. It reschedules itself with a 0.01 s delay while the time is below 1.5. Rescheduling one step at a time is better than queuing every step up front, because each step needs the live animation time and the hurt check. The real gap between steps will probably follow frame timing rather than 10 ms. That is fine, because the lift is proportional to the change in animation time, not to the number of ticks. For the data copy, I'll reassign `r.atkInfo` to a fresh `AtkInfo` with section 15001 after the copy and call `r.Init()`. Presumably `Init()` rebuilds whatever depends on `atkInfo`, but I should check what it does.

Edge cases come next. If the start time is already at or past 1.5, no climb runs at all. The old thread would not have applied any lift in that case either. The first call passes the start time as both old and new, so the first step lifts nothing. I'll add a guard: if the animation time goes backwards, the action has probably restarted or changed, so the climb stops rather than applying a negative lift. The hurt path still fires the cannon once without VFX and stops the climb. As before, it does not cancel the 1.5 s delayed shot, and I'm keeping that the same. The last step can overshoot 1.5 slightly, just as the thread could.

I still need to check whether `Delay` with a zero delay fires at once or on the next tick. That decides whether the first volley still lands immediately. I also need to know whether pending delays are dropped when the monster dies. Nothing else in the class should need to change.

A test should pin down several things. The boss should gain about 15 units of height over a climb from 0 to 1.5, and the climb should stop early with exactly one `GreatLightingShoot` when hurt. It should stop silently if the animation time resets. The barrage should produce eleven volleys of four lines spaced 0.5 s apart. The rebuilt `r` should carry section 15001, and none of this work should run off the main thread.